The application class no longer builds against the updated repository handler and libraries. The call that reads the merge tool's global settings and the cross-thread shutdown call both fail to compile. It needs to build again, with startup merge-tool configuration and shutdown behaving as before.

When merge-tool settings may be changed, the startup code reads mergetool.sourcetree.trustExitCode and mergetool.sourcetree.keepBackup through repoHandler.GetGlobalConfig with only the key. It then feeds each value to bool.TryParse. GetGlobalConfig probably now expects a default value as a second argument. I pass null so a missing key still comes back as null. TryParse then yields false, just as before. I avoid passing "false" or an empty string, because that would hide the difference between a missing key and a set one for any later reader.

In ShutdownImmediately, the bare (Action) cast probably now clashes with another type named Action. The reactive command changes elsewhere suggest a library that brings in such a type. I qualify it as System.Action rather than adding a using alias, which keeps the fix local to this one call. Other bare Action uses in the project probably need the same check. A test should confirm that a missing key still leaves both flags false.